With nullable reference types enabled, this file produces compiler warnings about possibly-null values. Examples are the background image, which may be missing from the embedded resources, and the manifest, which can still be unset when cards are refreshed. The types should say honestly where null is possible, so the build is clean and callers are warned correctly.

LoadBackground asks the assembly for the "background.png" manifest resource stream. GetManifestResourceStream can return null, so the method can presumably hand back no image, yet it and the _backgroundImage field are typed as plain Image. In the install flow, `Manifest manifest = null;` assigns null to a non-nullable local. RefreshCards takes a Manifest that may therefore be null. Under nullable analysis each of these produces a warning and hides where null can really appear.

The fix is to annotate rather than change behaviour. I mark the field, the return type of LoadBackground, the local and the RefreshCards parameter as nullable. Throwing when the resource is missing, or inventing an empty manifest, would change runtime behaviour for no gain. Once these are nullable, every dereference of _backgroundImage still needs checking, for example in painting or cache building. Inside RefreshCards, any access to manifest also needs a look to confirm it is guarded. A useful test builds with warnings treated as errors, and runs the form with no manifest loaded to confirm that RefreshCards and painting tolerate null.